The input forms each name "create mode" differently: Nouveau, Creation, eMSS_Creation, Ajouter, and the forms even refer to different eModeSaisie enums. This makes them hard to keep consistent. Every form should use a single shared input-mode enum with one name for creation, so mode checks mean the same thing everywhere.

In this form, the title switch and the initialisation branch test for eModeSaisie.Nouveau. In creation mode the title is set to "Création : %1" with the window title, and Formulaire_Saisie_Initialiser(p_id_Tache_Source, p_id_Tache_Destination, 1) runs. Other forms use Creation, eMSS_Creation, or AppLayer's Ajouter for the same idea. The effort is converging on DirectPlanning.eModeSaisie with the member names Ajout, Duplication, Consultation and Modification. So here I rename Nouveau to Ajout in both places and leave the behaviour alone.

I could keep Nouveau as an alias value. That would hide the inconsistency rather than remove it. A straight rename lets the compiler flag any remaining use of the old names. The enum definition and any callers that pass the mode into this form probably need updating too, and I should check them. A test should open the form in Ajout mode and check two things: the "Création : …" title appears, and the source/destination initialisation runs.